Constructing an OutputDataSocket doesn't reach the game's native class. Its static setup asks for OutputDataSocket in the "SI.VisualScripting.dll" assembly and "SI.VisualScripting" namespace. Socket and InputDataSocket live elsewhere, so the wrong class is resolved. Creating output sockets must produce real native instances.

The static constructor of OutputDataSocket looks up its native class in "SI.VisualScripting.dll" under the "SI.VisualScripting" namespace. Our wrapper sits in BRARARIO.VisualScripting. The sibling sockets resolve against that assembly and namespace. So the class pointer stored in Il2CppClassPointerStore probably points to the wrong class or to nothing. After that, il2cpp_runtime_class_init and every GetIl2CppMethodByToken call run against that pointer, including the constructor token. The fix is to name "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" in that lookup. I'm not patching individual method handles, because they all derive from the class pointer.

The test should show that new OutputDataSocket() invokes the native constructor of the correctly located class. I fetch the class with the corrected assembly and namespace strings. Then I register a body for method token 100663423 on that class that records self. Finally I assert the recorded pointer equals socket.Pointer. If the lookup names the wrong class, the registered body won't be hit and constructed stays IntPtr.Zero.